The teacher app's password-reset flow sends the role to the server as a hard-coded "4" when requesting a verification code and when resetting the password. That magic number hides which role is meant and can drift from the shared role definitions. The role should come from the shared teacher role instead. The unclear callback parameter names should also become readable.

The forgot-password page model builds two requests through RestService.SendRequest, "send_msg" and "reset_password". Each one writes the literal string "4" into the "role" field. The shared RaldeVik.Shared.Model namespace has a RoleType enum. The class-info code already casts LoginInfo.RoleType to int and calls ToString to send it. That suggests the teacher value is 4, and I should confirm RoleType.Teacher maps to 4 so the wire format stays exactly the same. I'll replace both literals with ((int)RoleType.Teacher).ToString() and add the using for the model namespace. I could pull in the logged-in role instead, but this screen is used before login and always acts for a teacher, so a fixed teacher role is right. The same idea applies in the class-info screen, where CanEdit forces the teacher role.

While I'm here, the FreshAwaitCommand lambdas take (a, b), which says nothing. I'll rename them to (obj, tcs) so it's clear the second argument is the TaskCompletionSource that must be completed. That matches the ConfirmCommand handlers that already use these names. A test should check that both requests still send role "4".